The transparency-effect plugin's custom panel has a toggle switch, but today it ignores the user's current Windows setting and does not react if transparency is changed in Windows Settings or by another tool. Release leaves registry watchers running after the plugin is unloaded. If writing the setting fails, the host's loading animation keeps spinning. The switch should open showing the real value and stay in step with outside changes. A click should change the setting. Unloading should stop watching, and the spinner should always stop.

Right now Init builds TransparencyeffectInformation, hands it to the host with SetPluginCustomUI, and fills in its hyperlinked text block. Nothing reads EnableTransparency under the Personalize key to set the switch's starting state, and nothing hooks its change event. So I take information_border.radioBtn into _radioBtn and set IsChecked from TsDotNetLib.Registry.CheckU against user_sid, treating a value of 1 as on. Then I subscribe radioBtn_RadioChanged so a click goes through the existing write path. At the end of Init I set txbKeyPath to uwp_keypath and win32_keypath and call GetRegistryKey, so the switch follows edits made outside the plugin. I still need to check what GetRegistryKey does when a key is missing. I also need to check how CheckU responds when the value is absent, because Convert.ToInt32 on a null result gives 0, which shows as off. That is a sensible default.

Release currently returns without stopping anything, so keychange_win32 and valuechange_win32 outlive the plugin. I stop each one, with a null check, because Release can run even when GetRegistryKey never created them. I should probably also unsubscribe the event handler, but stopping the watchers is the part that matters.

In the change handler, StopLoadingAnimation is the last statement in the try. Any exception from SetValueUDword skips it, and the spinner never stops. I move it into a finally block so it runs on both paths, and keep the logging in the catch.

A test should pin down four things. The switch starts in the state of the stored value. An outside registry change updates it. A failed write still stops the animation. Release stops the watchers, and works when they are null.